The GALRETO hull girder loads commands don't build. The class is spread over several files, but not every file declares it the same way. Some files import namespaces that probably no longer resolve, and the rule-client selection uses old rule category names. I want the class to compile again and to be covered by unit tests.

GALRETOCommands_HullGirderLoads is declared in several files. One file already marks it partial, but this file and another declare a plain class. C# rejects that, so every part needs the partial modifier. I'm keeping the existing split across files rather than merging everything into one. Several using directives point at namespaces such as RuleServiceLibrary, HullModel and CrossSectionComponent. They are probably stale, so I'm dropping them from each part and keeping only what the code still uses. The cached rule client picks HSLCRULES, RUNAVRULES, RUYACHTRULES or RVRULES. Those become OBBEBEX_HSLC, OBBEBEX_RUNAV, OBBEBEX_RUYACHT and GALRETO. The check order and the build-once caching stay as they are, and the comment follows the rename.

Tests build a Ship with L = 150. One test pins IsRuleValuesApplicable for rule categories 60 and 80: Ballast is rejected, Shear wave is accepted, and BiMoment is accepted only under 80. The other pins the GetIceXPositions arrays, and checks that L_UIWL falls back to L until mShipLengthAtUiwl is set.